Locator lookup in the AML serialization converter picks the wrong mapping. A short extracted key such as "12" also matches a row keyed "A120", so whichever row comes first wins. A locator should resolve only to the mapping whose key matches it exactly, ignoring case.

Today FindMapping extracts a key from the locator and walks _mappingsAndFiles. It returns the first entry where mappingAndFile.Key contains that key as a substring, using IndexOf with OrdinalIgnoreCase. The doc comment even describes this as intended. The trouble is that partial keys collide: "12" matches "A120", "120" and "12" alike, so the outcome depends on row order rather than on which row the locator actually names. That silently attaches content to the wrong mapping.

I'll replace the containment test with string.Equals under OrdinalIgnoreCase, which keeps case-insensitivity and stays ordinal rather than culture-sensitive. First-match-in-order still breaks ties between keys that differ only by case or are duplicated, and I'll update the comment to say so. I'm not adding prefix or fuzzy fallback. Any callers or data that relied on partial matches probably need a look, since they will now find no mapping. A test should check that "12" no longer resolves to "A120", that "a120" resolves to "A120", and that the first of two equal keys wins.